When a sound is played with no delay, a looping audio source plays its clip once and stops instead of repeating. Zero-delay looping sounds such as background or ambient audio should keep looping, still scaled by the master sound volume.

Right now, when delaytime equals AudioDelay.Zero, the manager calls PlayOneShot with the clip and a volume of ManagerSoundVolume times go.volume. PlayOneShot ignores the source's loop flag, so a looping source only sounds once. The delayed branch calls Play, which does loop, but it ignores the master volume and passes the delay value straight to Play as a sample count. That makes it the wrong path to reuse.

I'll add a zero-delay case for sources with go.loop set. It multiplies go.volume by ManagerSoundVolume and then calls go.Play(), so looping works and the master volume still applies. Non-looping zero-delay sounds keep PlayOneShot, and the delayed branch stays as it is. Because Play has no per-call volume, I have to write the scaled volume into go.volume itself. That means calling it again on the same source multiplies the volume again. I want to check how callers reuse sources before relying on this. A test should confirm that a looping source with zero delay is playing with the loop on and has the master-scaled volume, and that non-looping zero-delay sounds still go through PlayOneShot.